The UI tests fail now and then for no reason in the program itself: right after another X client closes, Mono sometimes cannot open the display and the part exits before its window appears. The harness should start it again, as a user would, so these tests stop failing at random.

Today `Start` returns the `Process` it launched. Each test keeps that handle and passes it to `ExitCode`, while the module also remembers it in `LastProgram`. The plan is for `Find` to relaunch the part when it sees that `LastProgram` has exited and the captured stderr contains "Could not open display". A relaunch replaces `LastProgram`, so any handle a test kept from `Start` would point at the dead first process, and `ExitCode(Program)` would report that process and not the one whose window the test pressed.

I could have `Window` return the new process, but that makes every test juggle handles. It is simpler for `Start` to become a Sub that keeps its `ProcessStartInfo`, and for `ExitCode` to take no argument and probably read `LastProgram`. These close tests then drop their local `Program`. The retry must stay narrow: it applies only when the process has exited and the display error is present, so a real crash still ends in the "no window" assertion. The tests should still assert the written status and stop files unchanged.